Some local variable names in the game code are unclear or not proper English. In NewGameDIR the count of how many times the robot prompt has been reached is called "lidas". GiveBonus tracks whether a daily bonus was paid in "givedBonus". Elsewhere in the codebase similar names show up, such as a "matriz" matrix and duplicated per-branch frame-time variables. Readers have to guess what these hold. I'd like these locals to have clear English names that say what they mean, with no change at all to gameplay, ads prompts or bonus behaviour.

NewGameDIR reads the AcceptedRobotDIR PlayerPrefs integer, defaulting to 0, into a local named "lidas". It stores that value plus one and saves. It shows the prompt only when the value read is below 3 and Constants.CanShowAds is true. The value is effectively a count of times the prompt has been reached, so I'm calling it "launches". The comment nearby already says accepting stores 10 to push it past the limit, and that fits a counter. GiveBonus sets a boolean named "givedBonus" in the branch that increments consecutiveDays, and it returns that boolean. "gaveBonus" is the grammatical form and says the same thing.

This is purely a rename of locals, so nothing outside the method can see it. I'm not touching the PlayerPrefsKeys names or the stored values. Renaming a key would orphan players' saved counts and bonus dates, which would be a real behaviour change. For the same reason I'm keeping the method name NewGameDIR and the analytics strings as they are. The same cleanup applies to other files in the same pass: "matriz" becomes "matrix", "ySpeed" becomes "currentSpeed" where the value is a total speed rather than a vertical one, and the duplicated per-case frame time is hoisted into a single variable.

No test should change. The condition is still a strict less-than 3 against the value read before the increment, and the bonus flag is still returned unchanged. A build and a quick check that the prompt and the daily bonus still behave as before are enough.